In the mapping save routines, the local variable holding the saving device repository is misspelled as "savingDeviceRepostiory" in two places. The same kind of typo turns up elsewhere in the codebase ("ioMappinsPerMetaObject", "variableAccesName", "identifiersAccesInfo"). These misspellings make the code harder to read and harder to search. The names should be spelled correctly, and behaviour should not change at all.

Two methods in this mappings class each open a transaction with `_helper.OpenTransaction`. Each then gets a repository from `AP.Deps.DeviceAdapterFactory.CreateSavingDeviceRepository()` and keeps it in a local named `savingDeviceRepostiory`. Inside the loop over `GenerationStorage.Mappings`, that local is used to call `GetSavingDevice2` with `SaveMode.SaveWithDependencies`. The name is local to each method and appears exactly twice in each: once where it is declared and once at the call. Renaming it to `savingDeviceRepository` in both methods is purely cosmetic. The success checks, the `GetObjectToModify` test and the abort-on-null path all stay the same.

I could pull the shared setup of the two methods into one helper. That would be a real refactor, though, and here I only want a spelling cleanup, so I keep both methods as they are. I fix the related typos in the other files in the same pass: the IO mapping list name and the variable access name and info locals. Those are also plain local renames with no effect outside their methods. Nothing public changes, so no callers need updating. No new test is needed, because the existing tests around saving mappings should pass unchanged. A build is enough to confirm that every use of each renamed local was caught.